Searching by order-number range (発注№ and 受注№) gives wrong results when the user types a shorter number such as "123". The stored HTU_NO and JYU_NO values are probably right-aligned, space-padded text of width 9, so an unpadded bound compares character by character and misses or includes the wrong rows. Range searches should match what users expect numerically.

Today the condition builder in MDL_DL46_001 checks .HtuNoFr/.HtuNoTo and .JyuNoFr/.JyuNoTo with .Trim before deciding whether to add a clause. It then passes the raw value to Com06_ForSql and emits H.HTU_NO >= '...' or <= '...'. The column is compared as text, so a short entry like "5" sorts after "10". If the stored values are padded to a fixed width, which I still need to confirm in the schema, the bound has to be padded the same way for string order to match numeric order. I plan to trim the value and PadLeft it to 9 before Com06_ForSql escapes it. That way stray blanks the user typed don't push the value off alignment. Converting the column to a number in SQL would also work, but it would break index use and any non-numeric values, so I'm keeping the text comparison.

The same pattern appears in several other query builders (CellDefinitions, SummaryQueries, MDL_DL42_001, MDL_LU51_001), and they all need the same treatment so the screens agree. I should also grep for any remaining raw HTU_NO/JYU_NO comparisons. One edge case is input longer than 9 characters: PadLeft leaves it unchanged. Tests should pin down that "5" to "10" returns both rows, that leading and trailing blanks behave the same as a trimmed value, and that blank-only input still adds no clause.